Pressing the relic destruction button while a relic sits in the socket does not clear the socket properly. The button's delayed destroy runs, but the socket never goes through its normal clear sequence, so the relic is not released and the state does not match the other ways of clearing a socket. The button should start the socket's standard clear: wait through the pre-destroy phase, then let the relic go, with the button springing back as before.

Right now, when `DestroyRelicTrigger` changes to true, `RelicSocketController` only starts `DestroyRelicDelayed()`. It never asks `CarrierOperationController` to run a `SocketClearOperation` for `RelicSocket`, so the socket's clear process never starts and the relic stays held. The carrier operation controller already builds a `SocketClearOperation` for a carrier and runs its `RunProcess` coroutine. I want the button to go through that same mechanism and not get its own release path. In the change handler, when the trigger is true, `photonView.IsMine` holds and `RelicSocket.Carryable` is not null, I start a `SocketClearOperation` through `CarrierOperationController.Instance.RunOperation` with the socket as carrier. The ownership check keeps remote clients from starting a second operation. The null check covers an empty socket. `DestroyRelicDelayed()` still runs either way, so the button's spring-back is unchanged. Both places that build the operation set `CurrentState` to `PreDestroyWait` explicitly, so the first phase is not left to whatever the enum default is.

The test needs an offline room, a `CarrierOperationController` in the scene, and a socket with its carrier, actor and controller wired up. A relic goes in through `TryInsertCarryable`, and I check that it is held and not yet placed. After the trigger fires, the relic should still be held after 60 frames while the trigger has already reset to false. After another 90 frames the relic should be placed, meaning the socket has let it go.